On the day a site's clocks spring forward, several views that sample wall-clock times across a day or night can land on a time in the skipped hour. Converting such a time to UTC currently throws, which can break the framing panel's timeline (Sun bands, target and Moon curves), the nightly graph, the hover readout and the sky view's jump-to-time. These views should keep working on those days: a skipped time should map to the instant just after the change, and every existing time should convert to the same UTC as it does today.

Every one of these places converts a site wall-clock time with TimeZoneInfo.ConvertTimeToUtc, usually after marking it Unspecified so it is read in the site zone instead of as machine-local. That call throws an ArgumentException when the time falls in the hour skipped by the spring-forward change. The framing panel samples points across 24 hours for the Sun bands, the object curve and the Moon curve, and NewProjectPanel steps through a 24 h window in 10-minute steps, so on a transition day one of those samples lands in the gap and the exception escapes mid-draw. In the framing panel's jump-to-time path the local time is passed without SpecifyKind at all; if that value were Local-kind with a site zone other than Local, ConvertTimeToUtc would probably reject it too.

Wrapping each call in try/catch would handle the gap, but it would be repeated in many places and each would need its own fallback. I prefer a single helper on AstroCalculator, SiteTimeToUtc, that marks the time Unspecified and subtracts tz.GetUtcOffset(t). GetUtcOffset does not throw for an invalid time; it uses the offset in effect before the change, so a skipped wall time becomes the instant just after the change. For ambiguous fall-back times ConvertTimeToUtc and GetUtcOffset should both use the standard offset, so existing times give the same UTC as now. I mark the result Utc so callers that compare against DateTime.UtcNow or pass it to the Meeus routines get a proper UTC value.

Then every call site switches to the helper: the three sampling loops and the jump-to-time conversion in this panel, the sky view's target conversion, the nightly graph loop, and the scan and hover code in NewProjectPanel. A test should pin down that a wall time inside a known spring-forward gap converts without throwing and lands just after the change, that ordinary times and ambiguous fall-back times match ConvertTimeToUtc, that Local and Unspecified inputs give the same result, and that the result kind is Utc.